The filter test also asserts that turning the filter on again while the tip is still fading restarts the song from the start. That timing-sensitive re-toggle is not something we want this test to lock in. The test should cover only its named scope: the filter stops non-bottle dancers, moves the knob and fades the tip. Other behaviour should not make it fail.

Right now Filter_StopsNonBottlesMovesKnobAndFadesTip clicks Toggle_filter once and checks the panel, AnimTrans and the tip. It then clicks the toggle four more times with short waits in between. After that it shows AnimTrans a second time and asserts "clip=1 playing=False time=0" on that second output. That tail bundles a separate, timing-dependent claim into a test whose name covers only stopping non-bottles, the knob and the tip fade. Whether a change mid-fade restarts the song is a general rule, not a filter rule. If it gets pinned at all, it probably belongs in its own test.

I'll drop the extra toggles, the second show AnimTrans and its assertion and comment. With only one click left, the filter constant no longer earns its place, so I'll inline the click into one command string. The remaining assertions stay as they are: sprite=none at pos=(20,0), Tip alpha=1, no Offset on the two clones, Tip alpha=0. One side effect needs a look. "show Panel_Dance/Bg/Tip" now ends the script, so App.After for the tip returns only that block instead of trailing output. That keeps the Tip alpha=0 check focused on the tip's own output.